In the science popup panels, reopening or closing a popup while its open or close animation is still running leaves the old tween alive. The stale tween then fights the new one over the info panel's scale and position, so the panel can end up wrongly sized or hidden. Retriggering the popup mid-animation should cleanly cancel the previous animation.

Both the show path and hideMovie in Wow3SciencePopupPanel start with DOTween.Kill(transform). The tweens they then create, like infoPanel.transform.DOScale, are probably targeted at infoPanel.transform and not at the panel's own transform. If so, the kill finds nothing to stop. A hide that comes during a show, or a show during a hide, lets the older sequence keep running. Its OnComplete callback could also fire later and undo the new state. The fix is to kill tweens on infoPanel.transform, the object that is actually being animated. Tracking Tweener references by hand would also work, but it means more state for the same result. Wow3ScienceAllpopupPanel has the same pattern with Kill(transform, false), so I'll apply the same target change there and keep its complete=false argument as it is.

One thing still needs a look: whether any tween in these classes really targets the root transform. If one does, it would stop being killed. A test should open a popup, call hideMovie halfway through the scale-up, and check that infoPanel ends in the hidden state with no leftover callback firing afterwards. It should also check the reverse order, a show during a hide.